Converting dynamic viscosity into kilograms per metre-second gives wrong numbers. Converting 7200 kilograms per metre-hour to kilograms per metre-second should give 2, yet the helpers on KilogramsPerMeterSecond that the conversion chains use multiply by the factor where this class is meant to divide. Some calls by name also land on members the class inherits, not on its own. I want every three-argument helper on this class to divide, except Subtract. Unqualified Multiply, Add and the keyed ViscosityDynamic calls should stay inside the class. Other categories call into this class, and a wrong step here spoils their results too.

KilogramsPerMeterSecond holds a long set of three-argument helpers that each make a single call into BigDecimal. Most of them already call BigDecimal.Divide: Quotient, Serialize, To, ToKilograms, MillDiv, mDivision, roundPowerOf10. Subtract, near lines 43 and 44, subtracts. A handful still call BigDecimal.Multiply: MulDiv, MultiplyBy, StaticMultiplyByConstant, the three-argument Times, and TimesLow. This class's convention is that a call without a key divides, whatever the helper's name says. Those five break that convention. So any chain that reaches one of them to scale by a factor such as 3600 multiplies where it should divide. A metre-hour value comes out 3600² times too large, not 3600 times smaller.

I am switching those five to BigDecimal.Divide. I am not renaming them, and I am not flipping the callers, because the names are clearly not meant to describe the operation in this library. The Mass helpers follow the opposite rule, where Div, DivideBy and Division multiply. Other classes and categories probably reach these helpers by name, so a rename means touching every call site. Making the bodies agree with the class's own rule is the smaller, consistent fix. Subtract keeps subtracting. I will put that exception in a comment, because it is the one name that is not covered by the divide rule.

The second problem is name lookup. KilogramsPerMeterSecond inherits members that include Multiply, Add and a unit list called ViscosityDynamic. If the class declares no static Multiply or Add of its own, a call like KilogramsPerMeterSecond.Multiply(value, operand, format) binds to the inherited member and does ordinary multiplication. That goes around the divide convention entirely. I am declaring static Multiply and Add with the new modifier, both dividing, so they hide the inherited ones. I am also adding a keyed generic ViscosityDynamic<T0, T1, T2> that forwards to Compute. It hides the inherited unit list that keyed calls would otherwise hit. A short comment on each explains why it exists, because a reader would otherwise think "Add divides" is a mistake.

Some chains need a keyed entry point named ToKilogramsPerMeterSecond. It follows the same pattern as the other generic forwarders: class constraints on T0, T1 and T2, and the selector cast to char before it reaches Compute. I also need to check the Compute path itself. It is not changed here, but the keyed results depend on it.

Other files are affected. Code in other categories calls KilogramsPerMeterSecond.Divide and similar members, with an operand that is itself a helper call. Those call sites may have been passing a method group where a string is expected. They probably need to invoke the helper. I need to look at each of them, and at the Mass helpers that follow the mirror-image rule, so the two conventions stay consistent where chains cross between categories.

Tests should fix the user-visible result. KilogramsPerMeterHour.ToKilogramsPerMeterSecond with "7200" and "F1" should return "2.0". That chain contains only plain factors, so no rounding edge case hides a wrong operation. Every step writes its result in the caller's format, so a short format can truncate intermediate values. The test should therefore use a format wide enough that only a wrong operation, and not rounding, could change the answer. It is also worth checking that conversions in other categories which pass through this class still give their expected values.